Several identifiers in the game code are misspelled or misleading. One example is LevelGenerator's private dictionary `allParts`, which holds the number of images for each ingredient. This makes the code hard to read. The names should say what the values mean, and behaviour should stay the same.

LevelGenerator keeps a private dictionary named `allParts` that maps each Ingredient to `part.images.Length`. It is filled when the PizzaParts are collected. The recipe logic reads it to decide whether an ingredient may repeat, since repeating needs more than one image, and `GetMaxCount` reads it to sum the counts. The name hides that these values are image counts, so I'm renaming the field to `imageCounts` and updating every place that uses it. Along with it I'm fixing other names in the same pass, such as `SetReceipe`, `PlayAllStartsCollected`, `AdManager_AdComplite` and the `elapsed` flag that actually means "available".

The test for this file reaches the field by reflection, using its name as a string. The compiler won't catch that, so I have to change that string as well. If I miss it, `GetField` returns null and the test fails at run time. The test needs no other change: it still sets Tomato to 3 images and expects a recipe of 7.